The shear knife test in SimTests calls Image() twice inside each assertion and then calls it yet again to get the settings for the next step. That reads the simulator state several times per step, which is wasteful and makes it hard to see which state is checked. It should read the image once per step and use that one value both to check the knife positions and to build the next setup.

After each Tick the test asserts on {Image().rShrTopY, Image().rShrBotY} and then, on a separate line, assigns uSet = Image() and changes a field to seed the next SetSim. So each step takes up to three separate images. If Image() builds a new copy each call, or the simulator state shifts between calls, the assertion and the next setup may not be looking at the same snapshot. I'll take the image once into uSet right after Tick and assert on uSet.rShrTopY and uSet.rShrBotY. The existing uSet variable is already what feeds SetSim, so no new local is needed.

The last step has no later setup, but I'll still assign uSet = Image() before its assertion so all three steps follow one pattern. The comment about the bottom knife never going below its stop moves below the uSet = Image() line it was sitting above, so it sits with the uSet.rShrTopY = 10 setup it explains. The expected values (20.0/3.5, 18.5/2.0, 16.0/-0.5) stay as they are. The test should still pin the same knife positions after each tick.